Phone tests now run the real Android consent service, so every session would show the cookie banner right after sign-in. Each session should start as a phone that already answered the banner, with preferences and files kept in its own data folder. A test that wants the banner asked must still be able to say so.

Today the session start creates the data folder, calls FreshProcess, builds the Phone with that DataFolder, runs setUp and starts the app. The cookie-preferences test gets the banner by registering a fake ConsentPlatform through DependencyService and flipping a static ConsentPlatform.Enabled inside try/finally. That is global state, and it does not exercise the real SolviTroService. Once the real service runs, its stored answer has to live somewhere per session. So I point SOLRIVIK_PHONE_DATA at the session folder and store "1" under SolviTroService.PREFERENCE_CONSENT_FROM_BANNER.

Order matters. The variable has to be set before the Preferences write, or the answer probably lands outside this session's folder. Both have to come before setUp, so a test can clear the value to null and get the banner. The cookie test then drops its fake and asserts that CookiesPrefCenterPage appears and that a receipt is stored with C0002 true. Opened documents probably now resolve under DataFolder/files/Documents, so the "open file" assertions in other tests need the full path.